A colour-specific "pop balls" quest gains progress from levels that don't contain that colour at all: every ball popped in the level is credited to it. Such a quest should only count pops of its own colour, and get nothing from levels where that colour never appears.

When a level ends, the `pop_balls` branch in `Quests` joins two conditions with one `&&`: the quest's `ballType` is non-empty, and `Main.instance.destroyedBallByType` contains that type. Only if both hold does it add that type's count. Otherwise it falls into the else branch. That branch is meant for quests with no ball type, and it adds every entry in the dictionary. So a quest for a colour that is absent from the level fails the `ContainsKey` test and is credited with the level's total pops. I plan to split the condition. The outer check decides only whether the quest names a type. Inside it, the count is added only when the dictionary has that key. An untyped quest still sums every type, and a typed quest in a level without its colour adds nothing.

While in this class, I also want to change the `areaCount <= GameSettings.mapLevelParts.Count` loop bound to `<`. Because the loop increments `areaCount` before using it, the old bound probably lets it step one area past the end.

The existing level test should pin down the colour fix. I'll pick a colour from `Quests.Instance.Balls` that is not in `MetaData.typeOfballsInCurentLevel` and add an active quest for it. After the level completes, I'll assert that its `completedCount` is still 0, while the untyped quest still equals the sum of `destroyedBallByType`. Then I'll remove the added quest so later steps aren't affected.